This quiz still sets its hint, explanation and question placement through the old setter-method style, and reads the layout back through a separate content accessor, while the other quizzes now use property-style access. It should match them, so it builds against the shared types and branches on the layout it was given.

Right now the constructor calls SetHint(Owner()) and SetExplanation(GetTimeLimit()). BuildPlacement calls placement.SetPosition(((Core2.Question)this).Parent()), then compares placement.Content() with wideLayout to decide whether to build a true fact, where product = factor × multiplier. The sibling quizzes are moving to plain assignment of Hint, Explanation and Position, and read placement.Position back for the Wide check. I do the same here. Reading back the value just assigned makes the branch depend on the layout, which is what the comment says. Whether Content() always returned the position is unclear, and it still needs a look. I keep the wideLayout field rather than switching to Layout.Wide, because other code here probably relies on it.

The constructor order stays the same, and so do the Pacer, recentTriples and levels setup. Any remaining callers of the old setters in this file or its base classes probably need the same update. A test should pin down three things. With a Wide parent, the triple satisfies product = factor × multiplier. Any other parent takes the other branch. Hint and Explanation equal Owner() and GetTimeLimit() after construction.